Keys and init vectors made from text are cut or zero-padded to the algorithm's sizes. A long passphrase therefore loses everything past the key length, and a short one is mostly zeros. Any text should instead map to full-length, distinct bytes for every algorithm.

Today FitBytes takes the UTF-8 bytes of the text and copies them into a zeroed array of the requested length. Two texts that match up to the key length give the same key, and short texts leave the tail zero. CreateAlgorithm uses this for both the key and the init vector. I could keep the cut-and-pad approach and reject texts of the wrong length. But that ties the caller to each algorithm's size. Hashing the text with SHA-256 and taking the first length bytes makes any text work.

The limit is that a SHA-256 digest is only 32 bytes. Any key or block size above that would make Array.Copy throw, so I need to check which sizes CreateAlgorithm can ask for. Data already encrypted under the old byte mapping will no longer decrypt, and that needs a look. I'll update the summary comment on CreateAlgorithm to match. Tests should cover four things:
- The same text always gives the same bytes.
- The output length matches the request.
- Texts that differ only past the key length now give different keys.
- An empty text still works.